When I click a chart window's title, graph or scrollbar while the data window opened from it sits on top, the chart comes forward. But it does not become the active MDI child. Its menu is not merged, and the Chart toolbar command stays enabled. Clicking a chart should make it the active window with the matching menu and commands.

Today the click handlers on the chart form all call this.BringToFront(): the title, the curve-selection button, both graphs and the scrollbar. That only changes the z-order inside the MDI client. Windows Forms does not treat it as activation, so ActiveMdiChild stays on the data window. The main form's menu merge and the enabled state of btnChart follow the active child, so they stay stale. The fix is to call this.Activate() instead, which makes the chart the active child. The second chart form has the same handlers with the same BringToFront calls, so it needs the same change.

Under Mono, I believe a click that activates a child raises no MdiChildActivate. So the main form also has to redo the merge from each child's Activated event, hooked up when the child is added to the MdiClient. A test should do the following for both chart types. It opens a chart and then opens its data window, and checks that btnChart is enabled. It then invokes LblTitoloClick. Finally it asserts that the chart is ActiveMdiChild, that the "Show" menu item is available, and that btnChart is disabled.